The converter that lays AddColor under a bound WPF Color gives wrong results. The output alpha and the R, G and B channels come out as garbage for ordinary inputs, such as a half-transparent colour over a half-transparent AddColor. The blend should follow the usual "over" compositing result: the correct combined alpha and channels weighted by that alpha, rounded to the nearest byte.

The alpha formula 1 - (1 - a)(1 - b) expects alphas between 0 and 1. Today it is fed color.A and AddColor.A, which are bytes from 0 to 255. The arithmetic runs in integers, so an opaque pair gives 1 - (-254)(-254), and that is cast straight to a byte. The channel lines have the same fault: they multiply by byte alphas, use (1 - color.A) as a weight, and divide by the truncated ret.A, all in integer maths. The zero guard tests the byte ret.A, so it is only loosely tied to the real alpha.

I will do the compositing on ScA, the float alpha, and keep the fractional result in a local alpha. The zero guard and every division will use that value instead of the stored byte, which avoids rounding error. The colour channels stay bytes, because the weights already sum to one, so the results fall back in range. I will use Math.Round rather than truncation. When both alphas are zero, the result should still be transparent black. Tests should cover an opaque colour, which must return itself, two half-alpha colours, and a pair of fully transparent colours.